When the local DMS service gives no reply, asking for the device list still fills the list with bogus devices: the request's own bytes are read back as if they were a reply. The send/receive helper also reports success every time, and its wait is far shorter than the caller asks for. A missing reply should be reported as an error, and no devices should be listed.

WinDMSMsgSndRcv sets ReceiveTimeout straight to sec. That value is in milliseconds, so a caller asking for 10 seconds waits only 10 ms. It then calls msg.FromByte(buf) no matter what AdvSndRcvData returned, and it always returns 0. Because the same buffer is used to send and to receive, a missing reply leaves the request in buf. send_DMS_MSG_CMD_GET_DEVICE_LIST then decodes it using the reply layout (a 4-byte count followed by 66-byte entries), so the list type sits where the count should be. I could add sanity checks on the count inside the device-list code, but the real defect is that the helper cannot tell failure apart from success. So I start result at 302 and only decode and set it to 0 when ret > 0. I convert sec with sec * 1000. The device-list path returns early when the result is nonzero.

An empty datagram gives no bytes. I expect AdvSndRcvData to return 0 for it, and I treat that the same as no reply. I still need to confirm that. The ACL command passes the result on to its callers, which will now see 302, so those callers need checking. The comments that claim the result is always 0, and the existing test's note about the 10 ms wait, need correcting. The new test should stand up a service that answers every try with an empty datagram and assert that the device list stays empty.